When a Tableau parameter's serialized JSON contains a single quote, for example in its name or a value, the generated window.ChangeParameterValues script breaks. The string literal closes early, so that parameter is never applied during BI data comparison runs. Parameters should apply correctly whatever characters they hold.

For each selected parameter, the code builds three script rows that reset window.ParametersChanged, then call window.ChangeParameterValues with the output of JsonConvert.SerializeObject(p) wrapped in single quotes, then wait on ParametersChanged. The JSON goes straight into a single-quoted JS literal. Any apostrophe in it ends the literal early, which probably gives a syntax error. The wait step that follows may then never see ParametersChanged become true. Backslashes in the JSON could also be reinterpreted by the JS parser, changing the string the page receives.

I'll wrap the serialized JSON in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, so the page gets back the exact JSON. Replacing only quotes by hand would miss backslashes. The same pattern exists in the other view models and the performance model, so each needs the same fix, and one stale comment should be updated. A test should cover parameter values with an apostrophe, a double quote and a backslash, and check that the decoded string equals the original JSON.